The statistics query builds its startDate and endDate parameters using the device's culture. This makes the date text change with locale, for example day/month order or separators. The server may then misread the dates or reject the request. The dates should be formatted identically on every device.

Right now BuildUrl appends StartDate.ToString("d") and EndDate.ToString("d") to the query string. The "d" short-date pattern takes the current culture. A device set to a day-first locale therefore sends a different string than a month-first one. Some cultures also use dots or dashes, or non-Gregorian calendars. The server probably parses with one fixed convention, so requests from some locales go wrong. The doc comment on BuildUrl even describes this locale dependence.

I'll keep the "d" specifier and pass CultureInfo.InvariantCulture to both calls. That produces MM/dd/yyyy on every device. Switching to an ISO pattern would be cleaner, but it would change what the server receives, and I haven't checked that the server accepts it. The slashes are left unescaped in the URL, which is how it behaves today. StatisticsType.ToString() on a nullable long produces digits without group separators, so I'm leaving it alone. The comment needs updating to describe the invariant behavior. A test should set CurrentCulture to something like de-DE and assert that BuildUrl produces the same date text as under en-US.